Summing invoice totals per customer crashes when an "Invoice" row has fewer than ten fields, because the total is read from the tenth field unconditionally. Short invoice rows should be handled without an exception, so that one truncated row does not abort the whole import.

Today the loop checks only that a row, a string array, has a field exactly equal to "Invoice". It then parses the customer id and calls Double.TryParse on invoiceLine[9]. A shorter row throws an index-out-of-range exception there, and the comment above the check even warns about it. I don't want to skip every row under ten fields. A row that still carries a customer id is real activity, so the customer should probably still get an entry, with that row counting as 0. Rows with five or fewer fields are too short to trust, and I skip them outright by requiring Length > 5. The custid parse probably reads an index inside that range, but I should confirm it.

For the total, I pass null to Double.TryParse when index 9 is missing. It returns false and sets total to 0, so the accumulation into returnDict stays the same. I'll update the comment to match. Tests should cover three cases: a row with six to nine fields adds 0 without throwing; a row with five or fewer fields is ignored; a full row still sums its tenth field into the customer's total.